Two things in the upgrade tree behave wrongly. First, the logic that suggests an affordable upgrade node ends up favouring the most expensive node the player can afford, when it should offer the cheapest ones. With a balance of 500 and prices 100, 100 and 300, only the 300 node is offered, but the two 100 nodes should be. Second, when weapon node bonuses are summed, a later node with no ammunition modifier wipes out a modifier set by an earlier node. Summing should keep the last modifier that is actually set.

The selection loop keeps minHC, starting at zero, and takes a node when hc > 0, hc >= minHC and hc is strictly below softCurrency. When hc > minHC it clears fittingNodes. So the threshold only ever rises, and the list ends up holding the highest affordable price. The name minHC and the intent both point to the lowest price. The fix is to treat zero as "no candidate yet": a node qualifies when minHC is zero or hc <= minHC, and the list is cleared only when hc < minHC. On the first match minHC is zero, so hc < minHC is false and there is nothing to clear. Equal prices add to the list, and a strictly cheaper price resets it. I keep the strict comparison against the balance, so a price equal to the balance is still skipped. The comments then need to describe the new behaviour, with the 100, 100, 300 example ending on the two 100 nodes.

In WeaponNodeData.Sum, ammunitionModifier is overwritten on every call. A node that leaves the modifier empty therefore erases an earlier one. I guard the assignment with string.IsNullOrEmpty so that only a non-empty value replaces it. I leave the additive fields as they are. The cast to WeaponNodeData still yields null if the node is of another type, so the first field read throws, and that is out of scope here.

Tests should pin down several cases. Prices 100, 100, 300 with balance 500 should yield the two 100 nodes. A cheaper price that comes after a dearer one should replace it. A price equal to the balance should be excluded. Zero-priced nodes should be ignored. For Sum, a modifier followed by an empty or null one should keep the first, and two non-empty modifiers should keep the second.